The helper that turns saved initial-filter settings into query filters no longer builds. The shared connection and data types now use different member names for filter operators, sort order, aggregate functions, filter kinds, measure conditions and the AND/OR joiner, and `FilterInfo` is ambiguous between two imported namespaces. Other connectors and serializers are being moved to the same names. This helper needs to compile against the current types. Every measure, dimension, date and boolean initial filter, including Top N and null handling, must produce the same query as before.

Today the helper walks each initial filter model and switches on `InitialFilterType`. Measure filters become a `FilterInfo` with an operator. An Equals condition with no values becomes an is-null check, and any other condition with no values becomes an is-not-null check. Between and not-between join two values with a comma. Dimension and date filters map include or exclude to an inclusion or exclusion operator. Boolean filters combine true and false into one inclusion filter and add a null check with OR. Top N blocks set a descending or ascending order, a rank limit and `IsTop`. Two switch methods map condition strings and `SummaryType` values to `FunctionType`. Every one of these paths refers to enum members that no longer exist under the old names: `MeasureSchema`, `Inclusion`, `IsNull`, `Descending`, `AndOrOperator.OR`, `StdDev` and the rest.

The cause is a vocabulary change in the shared types, not a change in logic. The SQL Server model and the web serialization helpers are moving to the same spellings. `FunctionType` now uses upper-case SQL-style names such as IN, NOTIN, ISEQUAL, GREATEROREQUALS, COUNTD, STDEV and AVG. `QueryOrder` becomes Asc/Desc. `InitialFilterType` drops the "Schema" suffix, and `MeasureFilterCondition` uses Between/NotBetween. I could leave a small compatibility layer of old-name constants or extension shims. But the other files update their call sites directly, and a parallel set of names would only hide mismatches. So I rename each reference in place, one to one. For `FilterInfo`, I add a using alias that points at `Syncfusion.Dashboard.Core.Connection.FilterInfo`. That settles the ambiguity without fully qualifying every construction site.

Most mappings are mechanical, and a few need care. Hours, Minutes and Seconds map to the singular HOUR, MINUTE and SECOND. Average maps to AVG and Variance to VAR. The old `Min`/`Max` become MIN/MAX. The summary case label changes from `SummaryType.StdDev` to `SummaryType.StandardDeviation`, so that enum's rename has to be confirmed too. `WildCard`, `DoesNotContainsorIsNull` and `DoesNotEqualsorIsNull` keep their names and need no edit. Both default branches keep their meaning: equality for unknown condition strings, and standard deviation for unknown summary types.

The measure branch has one edge case. It compares the stored `MeasureFilterCondition` string to `MeasureFilterCondition.Between.ToString()`, which now yields "Between" instead of "IsBetween". Saved dashboards that hold the old "IsBetween" text would no longer hit the two-value branch. They would take only `FilterValues[0]`, while the operator lookup still accepts both spellings. I need to check which spelling the stored models actually carry, or whether serialization normalizes it. The Equals comparisons are unaffected because that member name does not change. The string-keyed cases in `ConvertToFunctionType_InitialFilter`, such as "Inclusion" and "Exclusion", stay as they are. They match incoming text, not enum names.

Outside this file, every other consumer of the shared types has to follow. That includes the SQL Server query builder's order and function switches, the sort and summary conversions in serialization, and the `FieldType.Measures` and `SimplifiedDataType` renames. Any remaining file that still uses the old members will fail to compile, which at least makes the missed spots visible.

A test should build one initial filter of each kind and check the resulting operators. A measure Equals with no values should give ISNULL, and another condition should give ISNOTNULL. A Between condition should produce the value "10,20". Dimension include and exclude should give IN and NOTIN. A boolean filter with null enabled should produce an ISNULL filter joined by Or. Top versus Bottom should produce Desc versus Asc with the right rank limit. Table-style checks over `ConvertToFunctionType_InitialFilter` and the summary mapping should pin each string and enum to its new `FunctionType`, including both defaults.